The editor remembers how far the left/right splitter is dragged, but which screen layout the user picked is not shown to survive a restart. A user who picks the second layout from the Affichage menu should get that same layout back the next time the editor starts, together with the splitter size they set. The end-to-end test should prove both, not only the splitter.

The current test drags the splitter Hand in Layout1 to x 900 and quits. It then checks that PlayerPrefs.txt holds Layout1_LeftPart at 260, restarts with only a wait and quit, and checks that the value is still 260. Nothing in it touches the layout choice. So a broken save or restore of the chosen layout would go unnoticed, and the next start would quietly fall back to Layout1. I extend this test instead of writing a new one. The two settings share one PlayerPrefs file and one session, and that is also where a bug could hide: choosing a layout could overwrite the splitter size, or the other way round. I rename the test to match.

In the first session, after the drag, I open the Affichage menu item in BareTop and click the menu entry built from Menu plus "2". In the second session I dismiss the projects dialog with Button_CANCEL and dump Canvas/Layout2 and then Canvas/Layout1. The first dump must contain Content_Screen and the second must not. That pins down that the content moved into the second layout, not just that both layouts exist. The check that Layout1_LeftPart is still 260 stays after the restart. It shows the size is read back and saved again even when Layout1 is not the layout on screen, which is the edge case I most want covered.